The generated protobuf message classes use the generic local name `num` for three unrelated things. In GetHashCode it is the running hash, in CalculateSize it is the accumulated byte count, and in ReadFrom it is the wire tag. This makes the methods harder to read and review. Each local should be named for what it holds. Behaviour must not change.

In ReqRecordBattle, GetHashCode starts a local at 1 and XORs in the recording's hash when it is non-null. CalculateSize starts at 0 and adds one tag byte plus ComputeBytesSize of recording. ReadFrom loops on input.ReadTag() and switches on WireFormat.GetTagFieldNumber of the result. All three call their local `num`, so a reader has to work out from context whether it is a hash, a size or a tag. The other message classes follow the same pattern: the rpc envelope, the level-gate requirements, HallOfFameTO and RespGetLeagueLeaderboard. I'll rename consistently across them to `hash`, `size` and `tag`.

This is a pure rename. Initial values, the non-null and non-zero guards, the `1 +` tag accounting and the loop condition all stay as they are. I'm not restructuring the methods or touching the existing comments. One of those comments notes that arrays hash by reference, so equal messages can hash differently. I'm leaving that behaviour alone in this pass. Renaming a local can't clash with fields here because fields are accessed through `this.` or by distinct names. Existing round-trip and size tests should pass unchanged, and the serialized bytes should stay identical.